The methods in this form that fill the frame grid, the CAN frame rows and the frame data rows are cluttered. Each enum-backed cell first stores its description in a throwaway local with names like tempDes0, tempDes1 or tempDes5, and the numbering is not even consistent. The column setup also builds an opLengths array that nothing uses, and its own comment says so. This makes the code harder to read and leaves dead code behind. I want these routines tidied up so each cell assignment reads as a single statement, while every cell still gets exactly the same value it gets today.

In the row-filling routines, each combo-backed cell is set in two steps. The code casts a raw field such as frame.IDE, frame.RTR, frame.FD, frame.TrigerMode, frame.TrigerCanType, frame.CanType, data.Mode, data.ValueSrc, data.RegType or data.BigMode to an EnumModbus type. It passes that to Tools.GetEnumDescription and keeps the result in a local. On the next line it hands the local to UIHelper.TranslateToEnglish and writes the result into the cell. Each local is read only once, right away. The names tempDes0 through tempDes5 say nothing, and tempDes3 is missing from the sequence, which makes a reader wonder whether something was lost. The column-building routine also declares opLengths with "1", "2" and "4". The comment next to it already says no column uses it and that the length is free text.

So the problem is readability and dead code, not wrong behaviour. I plan to fold each description lookup into the TranslateToEnglish call on the line that sets the cell. I will also delete opLengths along with the comment that apologises for it. The order of evaluation stays the same: cast, then describe, then translate, then assign. The values in every cell therefore stay identical.

The repetition invites a small helper that takes a row, a column name and an enum value. I am not doing that here. It would mean choosing a home and a signature for it, and the casts go to several different enum types, so it would need a generic or an Enum parameter. That is a larger decision than this cleanup needs. Inlining keeps the change mechanical and easy to check by eye, and a helper can still come later.

Some things must stay exactly as they are. The comment above colOriginalType explains that the translated text must be one of the combo column's items, or the grid raises a DataError. That constraint still applies, so the comment stays above the same assignment. The isSend branch that fills colDataSource and colDataValue keeps its condition. The ApplyAllRulesToRow calls still come after all the cells are set, using isFD or false as before. Out-of-range raw values were cast straight to the enum before, and they still are. Whatever GetEnumDescription returns for them now, it keeps returning, so I am neither fixing nor worsening that case. Removing opLengths is only safe if nothing later in the method reads it. The existing comment says no column uses it, but I will confirm the rest of the column setup does not refer to it before deleting it.

Other files change alongside this one. Nothing in this form's edits requires them, since no signature or public member changes here. The code should still build cleanly, and any unused-variable warning about opLengths should go away.

No new logic is added, so a test only needs to show that nothing changed. It should fill the grids from sample frames and data entries covering each enum field, including both values of isSend. It should then check that every combo cell holds the same translated string as before, and that no DataError fires when the rows bind.